Combining two envelopes in the routing code produces the wrong box. The result comes out as the overlap of the two inputs, not a box enclosing both, so it can be empty or inverted. Merged bounds should cover every point of both inputs.

The method converts both envelopes' corners with AsVector.ToPolar, then builds a new Envelope<D>. For the start corner it takes Math.Max of the two start coordinates, and for the end corner Math.Min of the two end coordinates. That computes an intersection. When the inputs don't overlap, min ends up greater than max on some axis, and the envelope is inverted. The surrounding comments ("compare the two start points", the min_/max_ names) and the final FromCoordinates(min, max) call all point to a union being intended. The fix is to take Math.Min over the starts and Math.Max over the ends. The variable names and the construction stay as they are.

I am not adding a separate intersection path. Nothing here asks for one, and callers probably rely on the union meaning. A test should merge two disjoint envelopes and check that the result's start is the per-axis minimum and its end is the per-axis maximum. It should also check that one envelope nested inside another merges to the outer one, and that merging an envelope with itself returns it unchanged.